When the app sets up its install folder, or when the user asks it to repair a backup folder's permissions, it currently gives every account on the machine full control. I want full control limited to the current user and the service accounts the backup needs, while folder access and the repair flow keep working.

Today both the one-time install step and the manual repair action call FolderPermissionHelper.EnsureFolderWithEveryoneFullControl. The install step runs only while InstallPermissionsGranted is false and sets it to true on success. The repair action creates the folder first, then reports success or failure from the returned bool. The grant to Everyone is wider than the app needs. The accounts that actually write to these folders are probably the interactive user and the service identities, such as LocalSystem, that the backup service runs under. I plan to add EnsureFolderWithUserAndServicesFullControl to the helper with the same bool contract and switch both call sites to it. That keeps the message logic and the settings flag untouched.

One edge case needs a look. Machines where InstallPermissionsGranted is already true skip the install step. They keep whatever rules were applied earlier unless something removes them. A test should confirm that the new helper adds full-control rules for the current user and the service accounts, adds none for Everyone, and returns false when the rules cannot be applied.